The four file-picker buttons on this form (buttonFileDialog1 through buttonFileDialog4) are marked as dialog-result buttons, so when the form runs as a modal dialog, clicking one to browse for a file also closes the whole form with an OK result. The user loses the form before they can use the chosen path. These buttons should only open the file picker and leave the form open.

Right now the designer code gives each of buttonFileDialog1, buttonFileDialog2, buttonFileDialog3 and buttonFileDialog4 a DialogResult of DialogResult.OK. In WinForms, a button with a DialogResult copies that value to its parent form when clicked, and a form shown through ShowDialog closes as soon as its DialogResult is set. These are browse buttons sitting at position 248 next to the path fields, probably next to text boxes, so the OK result makes no sense for them. It most likely came from a copy of an OK button or a stray property-grid edit. When the form is shown modally, the click handler opens the file dialog and then the form closes anyway. I have not checked how this form is shown, but the property is wrong for these buttons either way.

The fix is to drop the DialogResult assignment from all four buttons so they go back to the default None. Their location, name, size and click wiring stay as they are. I won't work around it by resetting the form's DialogResult inside the click handlers, because that fights the designer rather than fixing the cause. I still need to make sure the form's real OK or accept button keeps its own DialogResult, and that no other code depends on these buttons closing the form. A manual check should confirm that clicking each browse button, and then picking or cancelling a file, leaves the form open.